In the canton-of-taxation branch that expands a job's tax reference into one per canton, the local holding the job's addressees is named `addresses`, which suggests postal addresses. It should be named for what it holds, so the code reads correctly for maintainers. Behaviour must stay the same.

Inside the `instantiateCantonsOfTaxation` branch, I materialize `this.Job.Addressees` with `ToArraySlim()` into a local called `addresses`. I then pull the single `ITaxReference` out of it with `SingleOrDefault`. If there is one, I return the non-tax-reference entries concatenated with one `VTaxReference` per canton from `this.cantonsOfTaxation.Value`. The name `addresses` is misleading, because the items are addressees: tax references and other recipients, not postal addresses. In a domain that probably also has real address types, that is easy to misread. I'm renaming it to `addressees` to match the property it comes from.

This is purely a local rename, so nothing outside this block is affected. The array is still built once and enumerated twice. `SingleOrDefault` still throws when the job holds more than one tax reference, and the returned sequence is unchanged. I just need every use of the local inside the block to pick up the new name so it compiles. No new test is needed. Existing tests on the per-canton expansion should keep passing.